The pop-up manager that slides queued messages in from the top of the screen is hard to read. Every Unity and system type is spelled out with its full namespace, and each message is turned into text through a general runtime coercion helper instead of a plain string conversion. That makes it needlessly tied to the Boo runtime. I want this script, like the other UI scripts next to it, rewritten as ordinary idiomatic C#. Its behaviour must not change: the same positions, timings, colour handling and first-in-first-out message order. Only the dependency on Boo.Lang.Runtime should go.

Right now the manager keeps a shared static queue in `messages` (a UnityScript.Lang.Array), a shared `color`, and a `popUpFlag`. In Start it caches the Text and Image components and stores the panel's original position. It works out the scaled size from the RectTransform's sizeDelta times localScale and parks the panel above the top edge at Screen.height plus that height. When a message is shown, it takes the oldest entry with `shift()` and converts it through `Boo.Lang.Runtime.RuntimeServices.Coerce(..., typeof(System.String))`. It then applies the colour and tweens the panel. The iTween oncomplete callbacks chain startPopUp and endPopUp, so the queue drains without Update. endPopUp holds for a 1 second delay, then moves back off screen over 0.85 seconds with easeInBack.

None of that is broken. The trouble is readability and the dependency. Every type is written with its full namespace, even though `using UnityEngine` and `using UnityEngine.UI` are already at the top. Built-in types appear as `System.Int32` and `System.String`, and casts are wrapped in extra parentheses. The only thing that still needs Boo.Lang.Runtime is the coercion of the dequeued message. If I replace it with a direct `(string)` cast, the `using Boo.Lang.Runtime` directive can go entirely.

I keep `using UnityScript.Lang`, because `messages` is still a `UnityScript.Lang.Array` and other code pushes into it. Changing the queue's type would ripple into every caller, and that is beyond a cleanup. The sibling scripts get the same treatment: AkPowerDisplay and AkPriceUpdater drop only the Boo import, and AkSound drops both. So the rule is to remove an import only where nothing in the file still uses it. I also considered switching `GetComponent(typeof(Text))` with a cast to the generic `GetComponent<Text>()`. I leave the non-generic form with a plain cast, which matches how the neighbouring files are being tidied. It keeps this change purely cosmetic apart from the coercion.

The one real behavioural question is that coercion. Coerce is a general conversion and may tolerate a non-string element. A direct cast throws InvalidCastException if anything other than a string, or null, comes off the queue. The class comment says other code pushes strings here. I still need to check each place that appends to `AkPopUpManager.messages` to confirm nobody pushes a number or some other object. If one does, that call site should build the string itself rather than relying on the manager. A null entry casts to null and leaves the label empty, which seems acceptable.

Everything else should keep its exact values and order. That covers the Start positioning, the colour copied from the Image into the static field and back onto the Image, and the iTween hash keys, delay, time, easetype, oncomplete and oncompletetarget. Swapping `UnityEngine.Vector3` for `Vector3` and `UnityEngine.Screen` for `Screen` resolves to the same types. `System.Int32` becoming `int` is identical at runtime. The public field types and the `[System.Serializable]` and `[System.NonSerialized]` attributes stay the same, so serialized scene references to `messageText` are unaffected.

To check it, I would queue several messages and confirm a few things. Each should appear in push order. The panel should start fully above the top edge and slide back there after about a second. The whole queue should drain without errors. Each pushing call site should also be exercised to make sure it hands over a string and the cast never fails. Finally, the project should compile with no remaining reference to Boo.Lang.Runtime from this file.